The channel-settings write on the configuration page builds its register value with casts around each mapper result. Those casts probably repeat types the mappers already return, so they clutter a long line and may trigger redundant-cast warnings. I want the construction cleaned up so it reads plainly and builds without that noise, while the values written to the device stay exactly the same.

Today the CEAR_COMM_CHANNELS_GR_WRITE value is built by passing the interface, speed and modem choices through InterfacesEnumMapper, ExhcangeSpeedEnumMapper and ModemTypeEnumMapper. Each result is then cast again to InterfaceType, ExchangeSpeed or ModemType. The mappers probably already return those driver enums, so the outer casts do nothing at runtime and only make a long line harder to read. I'll drop only those outer casts. The casts on the inputs (InterfaceListEnum, ExchangeSpeedEnum, ModemTypeListEnum) stay, because the parameter's Interface, Speed and ModemType values are probably not typed as those enums. The (AddressingMethod) cast also stays, since it has no mapper. Byte.Parse on Values[5] is untouched, so a bad retry count still throws before the try block and before anything is sent.

The risk is a mapper that returns something other than the driver enum, such as an integer or a look-alike enum. I still need to check each mapper's signature, though the compiler would reject the call if one were wrong. A similar redundant cast around CreateCopy on the network parameters page goes in the same sweep. Behaviour shouldn't change, so a test should confirm that a known interface, speed and modem combination produces the same register fields as before.